The invite scene's tests do not go through the game the way a player does. They jump straight into the invite scene and build a mentor panel by hand from a made-up user, so they never check the real path: COMMUNITY › TEACHERDISCIPLE from the top screen's footer, and the mentor search listing the clubs that may teach the player. Nothing tests the teacher's side either. I want these tests to reach the screen and press its real rows. I also want one that shows a teacher cheering a disciple, who then waits for the next cheer, and dismissing a disciple, who then leaves the list.

Right now `OpenTeacherSearch` logs in, enters `SceneChanger.SceneName.INVITE` directly, checks that `e_TeacherSearch` is active and `e_TeacherAndStudent` is not, and then creates a fresh `InvitePanel` on a new GameObject. It fills that panel through `SetParam` from a hard-coded `OtherUser` (NORTH or HARBOUR), and the test calls `OnButtonClickDisciple` on it. This checks the proposal flow and its dialogs, but the row the player presses is one the test built, not one the screen made. The mentor search is now changing to fetch teacher candidates from the server and build one `InvitePanel` per club that `OtherUserUtil.IsCanEnrolling` allows. The old tests cannot tell whether those rows exist at all.

So I want the tests to open the scene the way a player does. They start on TOP, send `OnButtonClickFooterMenu` for `FOOTER_MENUS.COMMUNITY`, and finish the submenu's animation. Then they tap the TEACHERDISCIPLE community panel. The first tap only brings that panel to the middle and a later tap opens it, so one send is not enough. Inside `host.RunUntil` I resend `OnButtonClickCommunity` every 30 frames while the scene is still TOP. I stop once the scene is INVITE and `IsSceneChanging` is false, with a limit of 20 passed to RunUntil. Resending only while on TOP keeps a late tap from landing during the change. Going through the menu also means the menu's read of the relation runs first, which is the real order.

For the mentor search, I log in with `GameHost.SeenEveryGuide` so no guide gets in the way. I wait until `e_TeacherSearch.e_Content` holds exactly 3 rows, then give it two frames to settle. Based on the seed, the rows should be Rival FC, Harbour FC (already full of disciples) and North FC. The two existing tests then press the real rows with `Program.Command` and an index: `@3` for North FC and `@2` for Harbour FC. Their dialog checks stay as they are. North FC still produces the confirmation and the following dialog. Harbour FC still produces `MSG_FOLLOWSEARCH_D_OVER`, leaves `teacher_user` null, and keeps the search view active. Picking rows by index ties the tests to the order the server returns, so I probably want the comment to name that order.

The teacher's side needs its own seed. I use a level of 21 and add one entry to `student_users` for North FC with a null `cheer_release_time`. I wait for one row in `e_DiscipleWanted`'s scroll content and check that its `e_CheerButton` is active. Cheering should bring up `MSG_YELL_D_COMPLETE_GIVE` and then `MSG_YELL_D_COMPLETE_GET`. After that the list is rebuilt, so I fetch the row again instead of keeping the old reference. Its cheer button should be hidden and `e_LimitTimeObject` shown. Then `OnButtonClickDiscipleCancel` should ask with `MSG_FOLLOWERLIST_D_UNFOLLOWER` and report with `MSG_FOLLOWINFO_D_EXCOMMUNICATION`. At that point the content is empty and so is the server's `student_users`.

One edge case is the re-query. The wait must check both that there is still one child and that its cheer button is off, because the old row may still be present for a frame. For the dismissal I assert on the server state as well as the UI, so a row that is only hidden on screen does not pass. The path strings like `e_DiscipleWanted/e_ScrollRect/Content/(Clone)` suggest the panel prefab's instance name is just `(Clone)`. That still needs a check against the scene.

Other code has to support this. `GameHost.LogIn` must take a seed callback, and `SeenEveryGuide` must exist. `TitleSteps.Send` and `Program.Command`'s send-with-index must work from tests. The local server must answer the teacher candidates request and the cheer and dismissal requests. The friend and trade tests are moving to the same style in parallel.